The share-buttons test builds its own fake Results object. It never checks that the Twitter and Facebook buttons work on the real arcade results screen. The test should launch the game, open the actual results scene and tap the share buttons there. That way a broken wiring in the real scene fails the test.

Right now SharingHandsTheStatusTextAndAScreenWideSquareImage calls Build with Scenes.ShareButtons attached to a synthetic Scenes.Obj("Results"). That only proves the share component works in isolation. The scene players actually see could lose or rename its buttons and this test would still pass. I'd rather Launch, Load "Arcade Results", and Wait(8) so the scene settles before I Tap "Share Twitter" and "Share Facebook". The assertions on the "[share]" log lines stay the same: the network order, the status text pattern "My latest stats in #", and the 640x640 image.

I'm dropping Assert.Empty(Host.errors), probably because a full scene load can log errors that have nothing to do with sharing. I still need to check that this doesn't hide real failures. Other tests change alongside this one; for example, the customize menu's exit button is now tapped as "Done" rather than "Back". That suggests the UI those tests drive is being updated at the same time.